Help currently opens in its own separate themed window with a bare browser control. That makes it look and behave differently from the other web pages the app shows inside the main window. Help/index.html should instead appear as web content in the main window, like the other pages. Closing help should unload that content.

Right now SingleHelp.Show lazily creates a ThemeWindowBase with DisallowsTransparency, titled "帮助" at 640 by 480. It puts a WebBrowser inside and navigates it to Help/index.html under the app's base directory. It clears the cached window reference when the window closes. Close just closes that window. This is a second top-level window with its own browser, separate from the WebContent mechanism the app already uses for hosted pages. I want help routed through that mechanism. Show becomes a call to WebContent.Show with WebInstanceName.Help, the same local path, and the same 640 by 480 size. The private window field and the System.Windows.Controls import go away.

For Close, I look up "Help" in WebContent.InstanceList and call UnloadContent if an instance exists. If help was never opened, it does nothing. I'm matching the literal "Help" key, and I still need to check that InstanceList is keyed by that exact string for WebInstanceName.Help. WebContent also gets a ButtonClose_Click handler that calls UnloadContent, so users can close the page from inside it. A test should confirm that Show displays the help page and that Close unloads it, and does not throw when help was never shown.